The alignment scoring models test for the gap symbol with a bare literal 16 in many places: every open-gap and continue-gap score override, the loop that fills the per-position log-likelihood table, and the gap slot of that table. The encoder and the code that turns byte sequences into PMFs repeat the same number. Nothing says that 16 means "gap" or "one past the last nucleotide code". The wanted outcome is that the gap code and the symbol count have one shared, named definition across these files, with no change to any score.

Today each gap-score override in the scoring models starts by checking whether the residue on the other side of the gap is byte 16. If it is, the override returns 0. The four overrides in the first model do this, the four in the second do it, and the third model does it in OpenGapScore0 and ContinueGapScore0. The log-likelihood setup loops `j` from 0 to below 16, calls `dne.ToPMF(j)` for each code, and then writes the log of the query's gap probability into slot 16 of a 17-wide row. So the literal 16 carries two meanings here. It is the gap code, and it is also the count of non-gap symbols, codes 0 through 15.

The trouble is that the number is scattered with nothing tying it together. The encoder returns 16 when the gap mass is above 0.5. The PMF conversion trims leading and trailing 16s and maps inner 16s to an all-gap PMF. `ToPMF(byte, byte)` throws when the code is above 16. The scoring code must agree with all of these, yet nothing enforces that. A reader meeting `== 16` also has to hunt for a comment to learn what it means.

I want one named constant on the encoding class, `DegNucEnc.NSymbols`, and every one of these sites should use it. I could add two names, one for the gap code and one for the count. But the code already depends on them being the same number: the loop bound and the gap slot index are both 16 by design. One name keeps that tie visible. The value has to stay 16 so that the loop still covers codes 0 to 15 and the gap slot index stays at 16. It also has to compare cleanly against a `byte` and work as the bound of a `byte` loop counter. The encoder returns it as its result, so it probably needs to be a const of a type that fits that return; I still need to check the return type there.

A few things I am leaving alone on purpose. `new double[17]` in the log-likelihood setup keeps its literal, and I may tidy it later as NSymbols + 1. The comments that talk about "symbol code 16" and "slot 16" stay true, because the value is unchanged. `Math.Log(polymer0.Seq[i][4])` still gives minus infinity when the gap probability is 0. That behaviour carries over exactly.

The same substitution goes into the other files that use this code. That covers the subclass that overrides OpenGapScore1 and ContinueGapScore1 with a `(Byte)16` cast, and the encoder and PMF helpers: the trimming loops, the inner-gap mapping and the range check in `ToPMF`. In the alignment class I am also replacing `IsGap(...) == 0` with `GapType.None` in the inverse-map construction, for the same readability reason. It does not change behaviour as long as None is the zero value of that enum, which I should confirm.

Since nothing should change, tests should pin down the existing behaviour. Every gap-score override should return exactly 0 when the opposing residue is the gap code, and the same non-zero values as before otherwise. The log-likelihood row should still have 17 entries, with slot 16 equal to the log of the position's gap probability. Encoding a PMF whose gap mass is above 0.5 should still give the gap code. `ToPMF` should accept the gap code and reject anything above it. Byte sequences with leading, trailing and inner gaps should convert exactly as they did before.